The Player class no longer lines up with the rest of the project. It pulls its inventory from an inspector, builds its data through a constructor, passes itself to the toolbar's init, and returns to a hub scene on death. It also lacks members that other code now reads, such as the full and base inventory grid UIs and a paused flag. The class should compile and wire up cleanly against the current APIs. Other code also needs a simple way to spawn the player when none exists.

Right now `Player` exposes `inventory` through `inspector.playerInventory` and creates `data` with `new PlayerData(interaction)`. It calls `toolbar.Init(this)` and, in `DestroyPlayer`, starts a `HomeHubLoader`. It also imports a QuickSave reflection namespace and `static UISlot`, which nothing here uses. `InventoryGridUI` already reads `Player.instance.full_UI` and `Player.instance.base_UI`, so those have to exist on `Player`. I'll make `PlayerData` a component added in `Awake`-style init beside `PlayerCheats`, and route `inventory` through `data.inventory`. That way the inventory lives with the player's own data instead of depending on an inspector. `toolbar.Init()` drops the argument, probably because the toolbar can reach `Player.instance`, the way `PlayerBuilder.Init` now pulls `cam` from it. That needs a check on the toolbar side. Death goes through `FlowManager.LoadMainMenu()` rather than building a loader by hand.

I'll add a static coroutine `SpawnPlayer` that creates a "Player" GameObject only when `_instance` is null and then yields once. It can be used from scene flow without double-spawning. One edge case: `_instance` is only set once init runs, so two calls in the same frame before init could both spawn. `isPaused` is a plain public flag. Tests should confirm that `SpawnPlayer` creates exactly one player, that `inventory` resolves to the component's inventory, and that `DestroyPlayer` reaches the main menu.